Several local variables across the core library and the UI have names that say nothing or point the wrong way: the StringBuilder for the saved file content, the flag for being inside a quoted CSV field, the loop variable over payouts, the template name that blocks unticking an agreement, the "second" model, the de-duplicated month list, the merged shifts, a font width and a per-page bitmap. Reading and reviewing this code means translating each name first. Please give these locals names that say what they hold, with behaviour, file format and messages left exactly as they are.

The save path builds its text in a StringBuilder called rohd, both in InhaltFassung3, which writes the KV, GT, AM, LM, KL, MA, ST, AZ and GA rows after the version marker, and in the method that wraps the encrypted Base64 under Kennung before writing to pfad + ".neu". The row parser tracks quoting with a flag named imGansSatz; what that name is meant to say is unclear, and it does not tell the reader that the flag means "inside a quoted field". A loop over auszahlungen uses the one-word variable at. Elsewhere the UI stores the name of an agreement still used by a client's employees in gestohlen, the deviation check keeps modell2, the all-in grouping has deck, the surcharge calculation has bau for merged whole shifts, and the printing code has breite2, zeilenkost and anDerLuft.

None of this is a bug in behaviour; the cost is that every reader has to work out what each variable is from its use. Because the values flow into a file format whose field positions must match the reader's indices, clear names in InhaltFassung3 and the parser matter more than usual: someone changing a row should see at once that they are appending to the file content and that the parser is deciding quoted versus unquoted text.

I'll do a pure rename and nothing else. The code could tempt me to go further, for example pulling the repeated string.Join row building into a helper or restructuring the quote-handling loop, but that mixes a readability pass with changes that could shift output by a character, and the content is encrypted and read back by index. Keeping the edit to identifiers means the output and the parser's decisions stay as they are. I pick names from the domain: inhalt for the content builder in both methods, inAnfuehrung for the quote flag, auszahlung for the loop item, inVerwendung, modellAmErsten, monate, schichten, wochentagBreite, zuschlagsspalten and seitenbild.

The edge cases are all about scope. inhalt appears in two methods, which are separate scopes, but I still need to check that neither method already has a local or parameter of that name. auszahlung must not clash with the collection auszahlungen or anything else in that method, and in InhaltFassung3 the existing lambda and loop variable a stay untouched. Every use of each old name has to move, including in comments: the comment above the Vorlage check in the deviation method refers to modell2 by name and must say modellAmErsten so it still describes the later lookup. The quote flag is set in three places, opening only when the current field is empty and closing on a single quote, and all three need the new name; a missed one would simply fail to compile, which is a useful backstop.

Other files in the project probably carry similar names that a wider sweep would catch, but I'll limit this to the ones listed and leave the rest for a separate look rather than guess at them now. The message text shown when an agreement is still in use keeps its wording; only the variable that is concatenated into it changes.

A test should pin down that InhaltFassung3 produces identical text for a fixed set of templates, samples, clients and records before and after, that saving and loading round-trips the data including payouts and the GA row, and that the row parser splits quoted fields with doubled quotes, a closing quote followed by unquoted characters, and a quote that appears mid-field exactly as before.